The LINE_NODE constructor tracks whether it finished through a flag named managed_code_exception. The name says the opposite of what the flag means, since it is set to true on success. This makes the cleanup in the finally block easy to misread. The flag should get a name that matches its meaning and the naming used by the other node constructors.

Today the LINE_NODE constructor sets managed_code_exception to false, then to true on both normal exits: the early return when prim is the default pointer, and after building edge_node from e_line_n and edge. The finally block calls Dispose(true) only when the flag is still false, which means something threw partway through. So the flag really means "construction completed". The current name suggests the opposite and invites someone to flip the test by mistake. The same pattern appears in the SYMBOL, TEXT, DETAIL and BLOCK node constructors under names like want and valid. I am renaming all of them to constructed so a reader can check each guard at a glance.

This is a pure rename. I am keeping the early-return path, the edge_node construction and the Dispose(true) call exactly as they are. Existing tests should pass unchanged. A useful check is that a failure while constructing EDGE_NODE still disposes the node, and that the null-prim path does not.